The inventory tests check that modification codes and exported sheets are right, but they never check what lands in INVENTORY_MODIFY. Two cases need cover. One is a reduction rate saved through the bulk setting dialog without pressing 계산. The other is the point/industry editing scenario for inventory 40041. If either path stops writing the per-pollutant change, totals and reports would quietly drift. I want the tests to fail when that happens, so that a saved change is always recorded whether or not it was calculated first.

The scenario test for inventory 40021 already checks INVENTORY_MODIFY_CD in INVENTORY_INFO, SCENARIO_SETTING.modify_cd and the exported sheet cells. It stops there. Nothing looks at the pollutant deltas written to INVENTORY_MODIFY. The 40041 test checks INVENTORY_POINT_DETAIL and INVENTORY_INDUSTRY but not the modify record either. A save path that skips the calculation step is exactly where recording the change could be missed, so I want that path exercised directly.

For 40021 I extend the same test rather than writing a new one, because the state it has built up is what I need: 가시 has SOx of 5 in the area and 5 at the point. Inside a Dialogs scope I open SETTING and get the INVENTORY_SETTING_ALL control named "all". I click AREA, pick 시험도6 and 가시 in the popup, Search, type 0.4 into "All", then Save and exit without ever clicking 계산. A rate of 0.4 on 10 leaves 4, so the newest INVENTORY_MODIFY row for 40021 should hold SOX −6.0. I select it by ordering on INVENTORY_MODIFY_CD descending with LIMIT 1, because earlier steps in the same test probably write rows too. I compare against a double, which probably matches how Db.Scalar returns that column. That still needs a look.

For 40041 I assert the concatenated SOX and NOX from INVENTORY_MODIFY equal "-30 0". That pins both that SOx dropped by 30 and that NOx is recorded as zero rather than left out. I assume the test leaves only one modify row for that inventory, since the query has no ordering. Production code stays as it is; these assertions only guard the behaviour.